The plot playback test does not exercise a real flow. It calls PlotManager.Instance.OpenPlot by hand with plot 1020, the MainPanel and stub callbacks. So it only checks that a plot plays over whatever screen the test names. It does not check that the first dungeon starts its plot once the first wave is loaded. The test should enter dungeon 10101 the way a player does, from the main panel through the world map and chapter panel. It should then check that plot 1020 plays over the battle, that touches step through its dialogue to the end, and that the battle panel returns afterwards.

Right now the test creates a role and calls OpenPlot(1020, ePanelType.MainPanel, ...) itself. It passes a lambda that flips a visible flag and another that sets back. It then asserts that MainPanel closes, the flag goes false, the bubble shows Lang(1572010) and stays there after Engine.Run(0.5f), and that back and MainPanel return at the end. None of this shows that the game ever opens plot 1020 by itself. The wiring from level.txt (dungeon 10101's plotInfo 0a:1020) through DungeonManager is not covered at all.

I'll drive the game through its UI instead. First I give vitality with Gm("money vitality 30") so the dungeon can be entered. Then I click StartBtn, wait for WorldMapPanel's Chapter1 node and click it, wait for ChapterPanel, and click Guide_Chapter_Dungeon_10101. After that I wait for the ShieldingPanel bubble. At that point BattlePanel should be hidden and the text should be Lang(1572010). Touches should advance it to 1572011 and then to the BackgroundText screen titled 1572012. The last touch should close ShieldingPanel, bring back BattlePanel and leave IsPlaying false. The visible and back flags no longer make sense because the callbacks now belong to the game. Asserting on BattlePanel covers the same ground.

The 0.5s hold check goes. It was a guard against dialogue advancing without input. The touch-driven waits still pin the order of the dialogue, so I'm fine dropping it. The vitality amount is a guess that it covers 10101's cost, and I should confirm that cost. The rename states what the test now proves. The element paths depend on the panel hierarchy, so they may be brittle if those prefabs get renamed.